The test table can only drive and describe the Uno game. In the trick-taking card game, tapping or playing a card by its number answers "no card … in your hand", and printing the table state can throw, because every seat is assumed to hold Uno cards. The state also never lists the trick hand, the cards already thrown, whose turn it is, seat ranks, or the draw/lost result screens. I want the harness to play and report the trick game as fully as it does Uno, so tests can cover that game's turns, touches and endings.

Today the "play" and "tap" commands look the number up only in `instantiatedUnoCards` and give up if it is missing. The state printer has the same single-game view. Each seat line indexes `unoPlayersCard[id]` directly, which fails for a trick player who has no Uno entry. The turn marker reads only `unoGameOverPanel`, `unoPlayers` and `unoGamePlayerIndex`. The place lookup subtracts positions from `seat.Value.view.transform`, which breaks when a seat has no view. The "open" list only gathers public fields that are GameObjects, so the draw and lost result views never appear there. Nothing prints `playerCards` or the private `thrownCards`.

For tapping, the trick hand is stored as indices into `gameCards`, and the objects the player touches sit in the private `instantiatedCards` list. I'll resolve an index by finding the instantiated card whose `Card` suit and value match `gameCards[index]`. I match on suit and value rather than on the object itself because the objects in `gameCards` are probably not the same ones placed in the hand. The index is checked against `gameCards.Length` so too large a number gives the "no card" message instead of an exception. An Uno card still wins when both games could match. The touch point changes with the game: Uno cards overlap sideways, so I keep the small left shift. For trick cards I aim a little above centre. The touch handler now keeps a trick card selected for DEAL when it is interactable, so a tap has to land on the card.

In the state, the card count is printed only when `unoPlayersCard` has the seat. The turn is worked out from the Uno fields when `unoPlayersCard` is non-empty. Otherwise it uses the private `IsGameOver` and `gamePlayerIndex` against `gamePlayers`, with a null-conditional on the player's ID in case that slot is empty. Place now compares the corner position to the view position as strings, guarded with `view?`. Rank is added only when it is above zero. I add a "trick hand" line listing index and card name, and a "trick" line listing each thrown card and the player ID that threw it. `drawView` and `lostView` are not plain GameObjects, so I add them to "open" by hand when their game object is active.

Setup needs matching work. The four suit containers get positions in a row at y = -3, spaced 1.3 apart from x = -1.9, so trick cards land somewhere the finger can reach. `bottomMedal` gets an `Image`, probably because game code sets a sprite on it. The draw and lost views start inactive, so they show up in "open" only once the game really reaches those endings.

Other parts of the code change with this. The touch handling already mentioned, auto-moving on timeout in the trick game, raising the draw event with the suits array, and showing the start button in create-room mode all let a test reach draw, loss and turn changes. The harness has to be able to report those.

Tests should check that tapping a trick card by its `playerCards` index lands on it and leaves it selected. They should check that the state prints the trick hand with indices and names, and that seat lines carry no card count but do carry the turn marker as `gamePlayerIndex` moves. Thrown cards should appear with their player IDs, the draw or lost view should appear in "open" at the end of a game, and an unknown index should still give the "no card" message.